Several local variable names in the EWF library and its tests say nothing about what the variables hold, for example "num" in the byte-buffer data source's read, and "sub", "symbol", "acc" and "eewEwf" in the tests. Readers have to trace each one to understand it. The names should describe their contents, with no change in behaviour.

In ByteBufferDataSource's read, the local "num" holds the number of bytes that will actually be copied. That is byteCount capped to what remains between Buffer.Position and Buffer.Length. If it is not positive, nothing is copied. I am renaming it to "count" so the Math.Min, the guard and the Marshal.Copy argument all read as a byte count. The logic stays as it is. The copy through ToArray still duplicates the whole stream on every read, and the comment already says so. Changing that is a separate decision, so I am leaving it out of a pure rename.

The tests get the same treatment. "sub" becomes "file", "symbol" becomes "readBack", "acc" becomes "segmentIndex", "eewEwf" becomes "path", and "chunksOffset" becomes "maxReadChunksCount". In the write/read test, "ewfName" and "ewfCopy" are really the source .img and the produced .E01. I am renaming them to "originName" and "ewfName". Every WriteToFile and ReadValidateFromFile call has to keep passing the same file in the same argument position. The existing tests should pass unchanged, with no new test needed.